In ShopItemPopup, the Hashtable returned by getCost is held in a local named `list` in two places. That name reads like a List and says nothing about what the table holds, so the cost-icon code is harder to read. The local should be named for its meaning, with no change in behaviour.

Two methods in ShopItemPopup do the same thing. Each fetches a Hashtable of resource costs from ProductsTableAccessor.getCost, one by productId and the other by the first product of the building type. Each then copies the keys and values into parallel `keys` and `values` lists. In both, the table sits in a local called `list`. Right beside it are real `List<string>` and `List<int>` locals, so the name misleads readers about the type and hides that the entries are cost resources and amounts. I want to rename the local to `costs` in both places.

This is purely a rename. It is local to each method, so nothing outside the method is affected, and the foreach over DictionaryEntry is otherwise untouched. The existing behaviour stays as it is: the unordered Hashtable iteration noted in the comment, the `(int)` cast on values, and the throw on an empty table. I could pull the duplicated loop into a helper, but that is a larger refactor than this readability fix needs. No test is needed beyond confirming the class still compiles.